After a user fills in the Write tab on Home and then visits another page that keeps its own write settings, such as Field Adjustable Luminaires under Settings, returning to Home leaves that page's settings in force. Holding a tag then writes the wrong data. Coming back to Home should restore the Write tab's own settings, so the tag gets what the user chose there.

Today the Home view model creates a fresh WriteNFCModel and assigns it to App.WriteData when the tab is reset, and it keeps no reference to that object. Other pages probably assign their own WriteNFCModel to App.WriteData. Nothing puts Home's model back when Home is shown again. The code that runs then sets the icons and App.CurrentStatus from IsReadTab, but it leaves WriteData alone. The next tag hold therefore writes whatever the last page left.

I'll keep the Write tab's model in a private field, HomeWriteData, and assign it together with App.WriteData wherever the reset creates a new one. Then, where Home becomes active again next to the CurrentStatus assignment, I'll write HomeWriteData back into App.WriteData. Rebuilding the model from the visible selections would duplicate the mapping logic and could drift from it, so restoring the same object is simpler. Because it is the same instance, edits made before leaving survive. On the Read tab the field is still the freshly reset model, so restoring it does no harm, and the other page's data does not stay in place. I should still check that no other code path replaces App.WriteData while Home is active. The test fills in write values, goes to Settings and then Field Adjustable Luminaires, taps back_arrow.png, and holds a tag. It expects the success sound and the "tag was written" alert, with the Home values in force.